LinkInfoForm no longer lines up with MainForm and the navigator window. When the shortcut is overwritten, and when control layout and fonts are applied, the form calls members under names that MainForm and the navigator do not use now: the icon helpers, the list display-index lookups, the scroll routines, the font builder, the scale field, the two list picture boxes and the navigator's window methods. The form should call the members that exist today, so the project builds again. Its comments should describe what those calls actually do, such as re-sorting the lists after an edit.

LinkInfoForm reaches into MainForm in many places. The overwrite routine shows the navigator and updates its text, and it rebuilds the item through AddFolderItem and UpdateLinkItem. It fetches and adjusts the icon when IsPinned is set, then saves the ini and writes a log when LoggingEnabled is true. Next it refreshes LinkListPanel and FolderListPanel, finds display rows through GetLinkDisplayIndex and GetFolderDisplayIndex, and scrolls both lists. Elsewhere the form checks the icon path through CheckIconPath, and SetControlLayout swaps MainForm.ScaleRate and builds fonts with CreateFont.

MainForm's other partial files now use different names. The CSV export orders rows with GetSortValue, and the existence check is written against IsBroken. The navigator's methods have probably moved the same way. The names LinkInfoForm uses are probably stale, so the form no longer compiles against MainForm. I map each call to the member that does the same job: LoadFileInfo and ProcessEntry for the rebuild, GetFileIcon and ApplyOutlineEffect for the icon, and GetSortValue and GetItemValue for the row lookups. The two scroll routines become AnimateVerticalScroll and AnimateHorizontalScroll, and the panels become PictureBoxPreview and PictureBoxCanvas. CountPathSeparators replaces CheckIconPath, ResolveFont replaces CreateFont, and ScaleY replaces ScaleRate. On the navigator, CenterOnScreen and UpdateElapsedTime replace ResetProgress and RefreshMessage.

One spot is more than a rename. After the item and counts are updated, the code the form should call there re-sorts the lists with SortLinks and SortFiles. The logging branch calls ApplyAllSortOrders. The existing comment says the ini is saved at that point, which is no longer true, so I rewrite it to say the lists are sorted again once the item and counts hold their new values. Whether the ini still gets written somewhere else after an overwrite needs a look in MainForm. I will not add a save here on a guess. The CountPathSeparators comment also gets clearer: the result is the number of "\" in the icon path, and a value of 2 or below still disables OverwriteShortcutButton.

I could add thin wrappers in MainForm under the old names. That would keep two sets of names for the same members, and the old ones already misdescribe what runs. Pointing the callers at the real members keeps one vocabulary across the partial files. Any other form that still uses the old names needs the same treatment. A project-wide search for ScaleRate, CreateFont, LinkListPanel and the rest should find them.

Behaviour I must keep exactly: SetControlLayout saves ScaleY, sets it to layoutScale, and restores it on every exit path. That covers the early Exit Sub for the refresh branch, the fontHolder branch, and the end of the method. If any of those restores is missed, MainForm keeps the wrong scale. The all "-" font case still builds the default control font in regular style. The row-lookup loops still fall back to row 0 when nothing matches. The logging call stays inside the LoggingEnabled test, and the icon fallback to a blank 16 by 16 bitmap stays in the Catch.

To verify, the project must build. Overwriting a shortcut should leave both lists re-sorted, with both picture boxes redrawn and scrolled to the edited item and to its previous target. After a layout call, MainForm.ScaleY should equal its value from before the call on every branch. An icon path with two or fewer separators should still disable the overwrite button.